The Review Assistant server is tied to SQL Server today. When it runs on Mono against a MariaDB database, it cannot start up or initialize the database. The existing-tables check only works over a SqlClient connection, and the LocalDB detection depends on the SqlLocalDb API. Server startup and database initialization should also work against a non-SQL Server provider. The existing SQL Server and LocalDB behaviour should not change.

Right now HasTables takes a connection string and opens its own SqlClient connection. The initializer passes it ReviewAssistantContext.ConnectionString, which means nothing for a MariaDB context. I'm adding an overload that takes a DbConnection, so the check can reuse the context's own connection (context.Database.Connection) whatever the provider. It counts rows in information_schema.tables, a view both SQL Server and MySQL-family servers expose. MariaDB treats a database as a schema, so table_schema holds the name there, while SQL Server puts it in table_catalog. Testing the parameter against both columns with IN covers either case without branching on provider type. I build the parameter through command.CreateParameter and open and close the connection myself in a finally block, so the context's connection ends up closed again even if the query throws. The parameter is named "@db". MySQL-family providers probably accept the @ prefix, but that still needs checking against the real MariaDB driver.

IsLocalDb currently calls SqlLocalDbApi.GetPublicApiName(), which probably goes through native LocalDB code that isn't present under Mono. A literal "(localdb)" prefix with a case-insensitive compare does the same job without that dependency. I'm also adding constants for the registry's MsSqlDbType values and the LocalDB .mdf name so callers stop repeating those strings. A test should check that HasTables returns false on an empty database and true once a table exists, on both providers, and that IsLocalDb still recognises "(LocalDB)\..." data sources.